When a commander finishes healing, the status button never reports them as healed. The healing completion value counts up toward one, but the button waits for it to drop to zero. It should report the commander as healed exactly once, when healing completes.

In the healing branch of HUDCommanderStatusButton, I read commander.Commander.HealingCompletion into progress and call CommanderService.SetCommanderAsHealed only when _lastProgress > progress and progress <= 0. The name "completion" says the value rises from zero to one, so a finished heal reaches one and never satisfies the falling-to-zero check. The healed call therefore never fires. _lastProgress also starts at 1, which only makes sense for a countdown.

I'll flip the test to _lastProgress < progress and progress >= 1 and start _lastProgress at 0. Then the first refresh that reaches one after a lower value fires the call. Refreshes that stay at one do nothing, because the value is no longer rising. Where _lastProgress gets updated is outside the lines I'm changing, so I still need to confirm it tracks progress on each refresh. A test should step the completion value up to one and check the healed call happens once, and never while the value is below one.